The pool-host test and the guests-and-SRs test each set up their own wrapper against the fixture, and the second one uses the one-call listing path that the slimmed-down XenWrapper is losing. Both checks should run in one test against the same hosts, so coverage survives.

XenWrapper is losing its TargetManager role. That takes out listTargets, findTargets, listHostsInPool, listHostSRs, getSRByUUID and listNetworks in their present form, along with the HOST_IS_SLAVE redirect in connect. HostsCarryTheirGuestsAndPluggedSRs builds a fresh wrapper and calls listHostsInPool(master(...)) straight away, so it depends on a method that opens the session for itself. PoolHostsAreReadFromTheConnectedHost already builds a wrapper, probably connects it, and gets hosts a and b. The second test's assertions can simply continue on those same a and b.

So I fold the guest and SR assertions into the first test, rename it PoolHostsAreReadFromTheConnectedHostWithTheirGuestsAndPluggedSRs, and drop the separate test and its own lookup of xen-a and xen-b. I keep that test's assertions as they are: templates and control domains stay out of the guests, a halted VM sits under its affinity host, and each host gets its plugged SRs. One cost is that a host-field failure now hides the guest checks. I accept that to avoid a second session setup. Other callers of the removed methods still need a look.